Two places in the networking code wrap values in casts they don't need. The channel property casts an enum member to its own type, and the datagram send casts the endpoint ID to uint. These casts add noise and can trigger analyzer warnings. They should go, with behavior staying exactly the same.

The `Channel` override returns `(DataChannel)DataChannel.PlayerToPlayer`. That member is already a `DataChannel`, so the cast does nothing. The player send path calls `context.mConnection.Send((uint)context.mEndpointID, ...)`. Removing that cast only compiles cleanly if `mEndpointID` is already a `uint` or converts implicitly to the parameter type of `Send`. I need to confirm the field's declaration before dropping it. If the field were a signed or wider type, dropping the cast would either fail to compile or pick a different overload, and that would be a real behavior change, not a cleanup.

I'm not adding suppressions or changing the field type. Removing the casts is the minimal fix. The `PartialReliability` requirement, the warning on a failed send, and the checks on connection and `CanSend` all stay as they are. No new tests are strictly needed. The existing send tests and the reported channel for this message type should keep passing unchanged, and a build with analyzers on should no longer flag these two expressions.